In the monitoring view, a user who is not assigned to every area still gets the wrong results. The check on an area's user list does a substring match. Someone named "li" therefore counts as a member of an area that lists "lili". Clicking a tab can also open the wrong page once any area is hidden. Rebuilding the tabs ignores the permission filter and labels images with the wrong area name. A window refresh from the background loop can touch the page control off the UI thread. Each user should see exactly their own areas, and each tab should show its own page.

Right now CreateMenuButton skips any area whose Users string does not contain the current user name. Contains on a string matches substrings, though. Users looks like a '|'-separated list, so one user name sitting inside another passes the check. I'll split on '|' and test for membership instead. The sub-area panel in the other file makes the same check, so it gets the same fix there.

The rebuild loop that walks GlobalVar.sysAreaGroups and calls CreateOneMenuButtons never applies the permission filter at all. It adds tabs and pages for areas the user shouldn't see, so it needs the same skip as CreateMenuButton. That loop also passes areaName to GlobalImage.AddLabelImageData. That variable is left over from the inner search over menuButton, so it holds the last tab's name, not the area being added. It should take sysAreaGroups[i].AreaName.

The click handler sets _pageIndex from the button's Tag, which holds the area's index in sysAreaGroups. Once an area is skipped, those indices stop lining up with the _monitorPage list. Clamping in ShowPage hides the mismatch at the end of the list but shows the wrong page in the middle. I could store the page position in Tag instead, but Tag may be read elsewhere as the area index, and that still needs a look. Using menuButton.IndexOf(b) is simpler because menuButton and the pages are built in step.

The polling loop calls ShowPage(_pageIndex) when gUpdateWindows is set. That loop probably runs on a worker thread, so I'll marshal the call through Dispatcher.Invoke. In the sub-area panel, the Loaded handler also needs to clear wpGrid's children and definitions. It should also tolerate an area missing from gDeviceNodeShow.

Tests should cover a user whose name is a substring of another user in the list, and that user must not see the area. They should also hide a middle area and check that clicking each later tab shows its own page. Finally, a rebuild should leave only permitted tabs, with images labeled by their own area name.